The coroutine that plays the success sound and particles in scene6 (and in the matching scene4 and scene5 scripts) is named button1. That name says nothing about what it does and reads like a button handler. Give it a name that says it is the celebration effect, so the scene scripts are easier to read and keep consistent.

Right now nextStep in scene6 moves the "next" object with iTween to world position 3.51, -2.1 and then starts the coroutine button1. That coroutine plays the AudioSource on "psound" and the ParticleSystem on "part", waits a fixed 1.5 seconds, and then stops them. Nothing about it belongs to a button. The name is misleading, and someone looking for the win effect won't find it by name. The scene4 and scene5 scripts have a matching coroutine under the same name (scene4's plays the particles on "star" rather than "part"), so I'll rename it to celebrate in all three to keep them aligned.

This is a rename only. The coroutine is private, so the StartCoroutine call in nextStep is probably its only caller, but I'll search for string-based StartCoroutine("button1") calls or Invoke uses before renaming. I'm not changing the fixed 1.5 second wait or the timing. A check should confirm that nextStep still plays the sound and particles exactly as before.